Tags typed as Sbyte are handled as unsigned bytes. Negative values such as -5 throw, and values from 128 to 255 are accepted when they should not be. A device parameter cell also loses every occurrence of the text "null", even inside a longer value, which corrupts legitimate parameters. Sbyte should accept -128 to 127, and only a cell that is exactly "null" should be treated as empty.

When a value is converted for the Sbyte tag type, the code currently calls Convert.ToByte and stores a Byte. That makes the usable range 0 to 255, which is the wrong range for a signed type: negative inputs throw OverflowException. The fix is to use Convert.ToSByte and store an SByte. Out-of-range input still throws, but the boundaries are now -128 and 127. The related FINS write path and the OPC UA read for type 16 have the same ToByte mistake, so I fix those in the same pass. On FINS writes I cast the sbyte to short so the word written keeps its sign. A test should cover -128, 127, -1 and 128, with 128 throwing.

For DeviceParam, the current Replace("null", "") removes the substring wherever it appears, so a parameter that merely contains those letters gets mangled. I keep stripping "\r" and "\n", then blank the value only when the whole cleaned string equals "null". The redundant "\r\n" replace stays, as the comment already notes. Tests should check that "null" becomes empty and that text like "nullable=1" is left untouched.